Holding one of a colour strip's scroll buttons does not carry the strip all the way to either end. Scrolling one way stops short of the last palette entry, and scrolling the other way does not bring the strip back to show its first entry, so the end colours cannot be reached with the scroll buttons. Holding the button should move the strip until its first or last item is visible.

When scrolling starts, the range is set from Pal6[crntScroll].Head up to items() - Nelems. That upper bound looks one position short: a window of Nelems entries that starts there ends on the entry before the last, so the last item can never come into view. The palette class has a MaxStart() that the palette tests already use as the upper limit for Start, and it is probably the right value here, so I will use it rather than keep the arithmetic in this spot. There is a second cause in the tick handler. The comparisons with the bounds are strict, ScrollPosition > ScrollPositionMin and ScrollPosition < ScrollPositionMax, and the position has already moved by the time they run. So the step that lands exactly on a limit only redraws and never calls VScalc, and the strip stops one step before the end. Making them >= and <= lets the step that lands on a limit recompute, while a position past a limit still only redraws.

VScalc itself must also leave Start at MaxStart() once Last reaches Filled. That is being corrected in the palette class, and I need to check that it agrees with MaxStart(). A test should hold the up button on strip 1 for items() ticks and check that Start + Nelems - 1 equals items(). Then it should hold the down button the same way and check that Start is 1.